In the argument-splitting code, the local that holds the result of `findMatchingParenthasis` is named `iPMCommaPosition`, which reads like another comma index when it is really the position of the closing parenthesis. Rename it so the nested-call check is easier to follow, with no change in behaviour.

Right now `sBodyList` is scanned for the first comma (`iPCommaPosition`) and the first open parenthesis (`iPPPosition`), and `_codeForm.findMatchingParenthasis(sBodyList)` supplies a third value that is stored in `iPMCommaPosition`. The comment and the condition treat that value as the end of the matched group. If the first comma falls after the open parenthesis and before that end, `iOffset` jumps to it, so the nested call counts as one argument. The name hints at a comma position, which makes the comparison `iPCommaPosition < iPMCommaPosition` look like two commas being compared. I'm renaming it to `iPCloseParenPosition`, which matches the comment's wording about the closing parenthesis.

This is only a rename. I'm not touching the condition, the `else if` path that looks for commas in substrings, or how the result of `findMatchingParenthasis` is used. The variable looks local to this block, so the other uses to update are the comparison and the assignment to `iOffset`. I'll check there are no further uses before building. Current argument-splitting tests should pass as they are. If nested calls followed by more arguments aren't covered, a test for that case would fix the behaviour in place.